Using a medkit at full health does nothing, and when one is used it only restores base health, so it can never put the player over it. A medkit should always overheal the player, up to 20 points above base health, which then drain away, and the health display should follow that drain. Separately, when the progress wipe runs mid-level, the level in play is cleared too. The following screens then cannot read it, and the game-over flow breaks.

Today the medkit branch in Weapon.Use sets Health to BaseHealth only when the player is below it, so at full health it has no effect. Agent_Human already has a drain that takes one point off per step for up to 20 steps, with no matching way to get above base. I'm making the medkit always set BaseHealth + 20, so the drain takes back exactly what it gives. The drain loop fires onPlayerHealthChanged, but the shared UI refresh is probably not called, so the display would lag behind. I'll invoke PlayerDataManager.UpdateUI on each decrement. In the tests, the medkit pickup case now expects 110–120 after using it, not exactly 100. Job07 stops setting Health to 110 by hand. It uses a real medkit instead, records the value, and expects a loss of 2 to 4 points over three seconds, since the exact reading depends on timing.

The other need is in PlayerDataManager.Exterminatus. ByteData sits in ProgressKeys, so the wipe clears the level in play, and the screens after it likely fail to parse it. I'm taking ByteData out of that list and updating the summary to say it stays. The cheat-path test should check that ByteData is still nonzero after the wipe. After about six seconds it should also check that GameOver exists, that Time.timeScale is back to 1, and that no errors were logged.